Summary texts in the data grid are hard-wired English. A total summary cell shows "SUM=12.50", a group row shows "COUNT=3" or "Price: SUM=12.50", and the kind captions (SUM, MIN, MAX, COUNT, AVG, VAL) and the "=" and ": " layout cannot be changed through the grid's localizer. Apps in other languages are left with English fragments in their grids. Both the captions and the layout of total and group summaries should come from the grid's localizable strings. The default output should look exactly as it does today, and a summary's own DisplayFormat should still take priority.

Today the display text helper builds summary text itself. GetTotalSummaryString returns the summary's DisplayFormat result if one is set. Otherwise it returns the English caption from the static GetSummaryCaption switch, then "=", then the value in the column's format, with a count left unformatted. GetGroupSummaryString first tries the summary display format, which may name the column as {1}. If there is none, it returns "COUNT=value" for a count and "caption: KIND=value" for anything else. Both the captions and the joining punctuation are literals, and that is why none of it can be localized.

The helper lives in DevExpress.Maui.Core.Internal and should not depend on the grid's localizer. So I will not have it look up strings. The caller passes in a composite format and the already-localized kind caption. One private FormatSummary does the work: {0} is the kind caption, {1} is the column caption and {2} is the value text, with the column's display format applied except for a count. The total path now also receives the column caption (column.ActualCaption), so a translation can include it even though the default does not. The group path gets a separate format for counts, which keeps the current difference where a count omits the column name. In both methods the summary's own display format still runs first. In the group method the fallback from an empty caption to fieldName stays.

On the grid side, GetSummaryCaption moves into DataGridView and reads GridLocalizer. It parses a GridStringId named "Caption_Summary" plus the type name. I have to make sure an id exists for every DataSummaryType, Custom included, because Enum.Parse throws on a missing one. The group summary builder picks the count or general group format, and the total summary list passes the total format. The new default strings must reproduce "{0}={2}", "{0}={2}" for a group count, and "{1}: {0}={2}" for other group summaries. Otherwise existing screens change.

One edge case: string.Format will throw on a localized format that has unbalanced braces. That is acceptable for a localizer string, but worth keeping in mind. Tests should cover several things. Default output should stay identical for sum, count and average in both total and group rows. A count should show its raw value while other kinds use the column format. An explicit summary DisplayFormat should still win. A replaced localizer string should change both the caption and the layout, including one that places the column caption in a total summary.